The handlers that apply synced session state in AllStateactions no longer line up with the project's current APIs. They use an outdated gender enum spelling and pass an argument to the model-holder reset that it no longer takes. They also read the map highlight under a key the sender probably no longer uses, and call the DICOM file and scene download methods and the HU reverse normalization with parameter names that have changed. The project probably does not build, and shared sessions can fail to mirror the gender, map highlight and DICOM state. The handlers should match the APIs as they now stand.

Right now AllStateactions calls several managers with names that probably no longer match their declarations. In the Ultrasound branch it maps the synced "GenderState" bool to Gender.Male or Gender.Female. It calls AnatomyModuleManager.Instance.ResetModelHolder with a named transform set to null, once when changing mode and once in SetResetPartTool. The map highlight handler passes nv["MapName"] to HighlightListener. The DICOM file download uses the named arguments uniqueHash, onSuccess, onProgress, onStatusChange and onError, and the scene preset download uses uniqueHash, onSuccess and onError. The node HU text is produced by HUScaleTransform.ReverseNormalization with min and max. Named arguments and enum members in C# must match the declaration exactly, so renaming a declaration breaks each of these calls that still uses the old name.

The cause looks like a general renaming across the codebase rather than a bug in any one handler. Related call sites in other files are being updated the same way: the interactor controller's static ray hit, a named callback for muscle levels, and a shader colour property. So I'm treating this as keeping AllStateactions in step, not redesigning it. I could rebuild these calls around new wrapper methods, or revert the renames at the declarations. But the declarations are the source of truth other files already follow, so I change only the call sites. For the enum I use Gender.MALE and Gender.FEMALE. The reset calls become ResetModelHolder() with no argument. The download calls use hash, OnCompleteFile and OnError. The normalization takes minimum and maximum.

The callback mapping on the DICOM file download needs care. Previously onProgress and onStatusChange were passed as null. The equivalent slots now appear to be OnComplete and OnThumbnailDownloaded, and the actual file handling has to go to OnCompleteFile, since it receives the downloaded file. I still need to confirm in DICOMLibraryManager and DICOMScenesManager that OnCompleteFile fires with the loaded object on success, and that null is tolerated for OnComplete and OnThumbnailDownloaded. If the manager invokes them without a null check, passing null would throw after a successful download. The success path must still close the loading screen, reopen it with the MM0340 text, and call the load method whose callback runs UpdateDicomLoadedProperties. The error path must still log and close the loading screen. Those bodies stay as they are.

The "MapID" key change differs from the others because it's a runtime string, not a compile error. If the sender still writes "MapName", the lookup of a missing key throws, so I have to check whatever fills that dictionary for the map highlight state and make sure it writes "MapID". Whether HighlightListener now expects an id rather than a display name also needs a look. For ResetModelHolder, I have to check that the parameterless form does what passing a null transform did before. Otherwise a reset from a networked mode change could position the model differently. The gender expression keeps its redundant cast; I leave it alone to keep the edit minimal.

Beyond these, other handlers in this class may have drifted too, so a full build is the real check. The remaining files in the rename probably include the declarations themselves and the senders of the synced dictionaries, and I need to confirm they agree with the names I'm using here.

A test should check that the project compiles. It should also check, with "GenderState" true, that the ultrasound model is set to male, and with false, to female. A map highlight state carrying "MapID" should highlight the right map. A DICOM file or scene download with a valid hash should end in the loaded properties update, and a failing one should close the loading screen. ReverseNormalization should give the same HU figure as before for a known normalized value, since only the parameter names differ.